The check for whether the shared audio player currently holds this entry's URL is written out twice. It appears once in the playing-state property and again, negated, in the media-failed handler. The two copies can drift apart, so one path could start treating a URL as "ours" while the other does not. I want a single definition that both places use, with no change in behaviour.

Today the playing-state getter returns 1 when five conditions hold: m_audioPlayer, m_audioUrl and m_audioPlayer.AudioUrl are all non-null, the two URLs match by ToString(), and the player state is AudioPlayerState.Playing. In every other case it returns 0. m_audioPlayer_MediaFailed repeats the same null checks and string comparison, inverted with || and !=, and returns early before setting Error from e.ErrorException. Because the player is shared, each entry has to confirm that the loaded URL is its own, and that logic now lives in two spellings that someone could edit separately.

I'll move the ownership test into a private read-only property, HoldsThisUrl. The comment explaining why URLs are compared as strings goes on that property. The getter becomes HoldsThisUrl combined with the Playing check, and the handler returns when !HoldsThisUrl. A private property suits this better than a helper method, since it takes no arguments and reads like the state it describes. Negating the whole conjunction is equivalent to the old disjunction by De Morgan, and the short-circuit order still guards each dereference. Tests should pin down the existing behaviour. The getter should return 0 when the player is null, when either URL is null, when another entry's URL is loaded, and when the player is paused. MediaFailed should set Error only for the owning entry.